Several native interop proxy classes, including the keyboard authorization controller proxy, have only a constructor. They lack the members of the interfaces they are meant to provide, such as getting the authorization code, bar code and attempts count, or marking the keyboard as authorized, not authorized or cancelled. Every proxy should satisfy its full interface contract so the project builds. Any call to a member with no native backing should fail right away in one consistent, recognisable way, not quietly return made-up results.

AuthorizationControllerProxy today forwards its native object and service locator to the base constructor and declares nothing else. Its interface, IAuthorizationController, has six members: GetAuthorizationCode, GetAuthorizationBarCode, GetAuthorizationAttemptsCount, SetKeyboardAuthorized, SetKeyboardNotAuthorized and SetAuthorizationCancelled. The proxy probably no longer meets that contract. The same gap shows up in many sibling proxies, including HostValidatorProxy, SettingsControllerProxy, BannedHostsProxy and ClientSessionFacadeProxy, so I'll fix them all the same way.

I'll add explicit interface implementations whose bodies throw NativeObjectCall.Absent(). Explicit implementation keeps these members off the proxy's public surface, and fully qualified global:: names avoid clashes with the differing using aliases across files. I could return a failing ResultCode or false and set out parameters to defaults, but that would look like a real native answer. Callers could then act on a fake "not authorized" or an empty code. Throwing makes a missing native binding obvious at the call site. It also means the out parameters such as code, barCode and attemptsCount never need to be assigned. The bool-returning members throw as well rather than returning false, for the same reason. Doing real marshalling for each member is a larger job and isn't what's needed here.

I'll keep the original parameter names and modifiers (out versus ref) exactly as the interface declares them. A test should check that each proxy can be cast to its interface and that calling any of these members throws the exception produced by NativeObjectCall.Absent(). Construction through the existing constructor should still work.